The synonym command handler (launching the synonym designer, generating a create script, renaming) checks whether a synonym exists using an object state value that no longer matches how the object model reports a missing object. Other handlers across the tool are being moved to one consistent "not in database" state. This handler needs the same treatment so that a synonym dropped elsewhere is still reported cleanly instead of slipping past the existence check.

In three places (opening the designer, generating a create script, and OnRename), the handler fetches a synonym through connCtx.GetSynonym. It then treats the object as missing if it is null or its State equals ObjectState.Nonexistent. When missing, it writes an error to the activity log and bails out. The object-state vocabulary is being unified. Neighbouring handlers that compared against Nonexistent, Deleted, Pending or Unknown are all moving to ObjectState.NotInDatabase, and Existent is becoming InDatabase. This file probably won't compile against the updated enum otherwise, or at best it would test a state that is never set. So each of the three checks must compare against NotInDatabase instead.

I'm keeping the null test and the existing log messages and early returns, since only the state name is wrong, not the flow. I'm not reworking the "Hack Alert" approach of probing state after a cache-backed fetch. That matters because the fetch may not hit the database, and an object removed from another session must still land in the not-found branch. Any remaining references to the old enum members elsewhere in the project still need a look. A test should drop a synonym out from under a cached context, then invoke each of the three commands and confirm each logs the error and does not proceed.